The `Hit` helper in the `Play` test utilities is harder to read than it needs to be. It fetches the other object's collider twice and works out the same trigger-or-collision message name twice, once for each side. Please tidy it without changing what it does, so later edits to the collision simulation stay easy and consistent.

Right now `Hit` finds the player and the named object. It returns false if either is missing or if the other object has no `Collider`. Then it calls `GetComponent<Collider>()` on the other object a second time to get `theirs`. Each of the two `SendMessage` calls repeats the same `theirs.isTrigger` check to choose between "OnTriggerEnter" and "OnCollisionEnter". Because the message name is duplicated, someone could change one side and not the other, and the car and the object would get different events.

I'll look up `theirs` once, null-safe on `other`, and fold the null checks into a single `player == null || theirs == null` test. Then I'll compute the message name once into a local and use it for both sends. The payload choice still differs per side: the collider, or a `Collision` built from the opposite collider and the object's position. So that ternary stays per call.

Behaviour has to stay identical. `GameObject.Find` has already run for both names before any check, so reordering the checks has no visible effect. A test should confirm three things. `Hit` returns false when the player is absent, when the object is absent, and when the object has no collider. A trigger object makes both sides receive OnTriggerEnter. A solid one makes both sides receive OnCollisionEnter.